The PvP invite list item crashes when an invite's costume carries an emoticon key that has no matching entry in the emoticon table. The item should still show its other content and leave the emoticon icon and message alone, so one bad or unknown key cannot break the invite list.

Right now ItemPvpInvite reads data.costume.e into _pSearchKey and passes it to NetTable.GetEmoticonParamKey. It then uses the result right away: param.value builds the icon path for ResourceManager.LoadTextureICO, and param.key looks up the message text through NetTable.GetObjectTextParam. When the key is unknown, the lookup probably returns null, and touching param.value throws. That stops the setup of the whole item, so the code after it, starting with pKeyPeer, never runs.

I'll wrap the texture load, the text lookup, and the UpdateTexture and UpdateMentTxt calls in a null check on param. The rest of the method carries on as before. I'm not adding a fallback icon, since nothing suggests a default exists. The catch is that a reused scroll item may keep the previous emoticon when param is null. That still needs a look, as does whether GetObjectTextParam can itself return null. A test should feed an unknown emoticon key and check that the item sets up without an exception.